The UI tests for the vehicle business and export modules each carry their own copies of test plumbing: picking a grid row by vehicle ID, answering Mono's save-file dialog, and a wrapper that defers a dialog handler until the dialog's own loop runs, so that message boxes the handler opens still get answered. Other test classes have their own versions of the same pieces, and each deferral copy has its own way of reporting errors. We want one shared way to do these things, so that every test drives dialogs the same way and this test file keeps only the test logic.

In this test file, Select clears the dgvList selection and then marks each row whose bound "车辆ID" equals the given ID. Later wraps a dialog handler: it BeginInvokes the script on the form, puts any exception into an errors list, and closes the form. Each test then has to declare that list and assert that it is empty. SaveAs walks the control tree of Mono's save dialog, types the file name into the drop-down combo, and clicks the button whose text is "Save". Near-identical copies live elsewhere. The vehicle list tests select by plate and have their own Later(f, steps). The followed-vehicle tests have ClickInList and another Later.

The reason all these Later copies exist is stated in the followed-vehicle comment. Under Mono, the timer that answers windows does not tick again while a handler is running, so a dialog opened straight from a handler would never be answered. Every test that opens a message box from a handler needs the deferral. That makes it part of how Ui.Run dispatches handlers, not something each test should remember to add.

So I am moving the deferral into Ui.Run itself. When the tick finds a new window, it checks whether shown.Count is greater than handlers.Length. If it is, the tick cancels the window and returns. Otherwise it takes handlers[shown.Count - 1] and BeginInvokes it on the form. An exception is kept as the first error and the form is closed, which matches the old per-test behaviour. After that, Ui.Run's existing error reporting covers every test, and the local errors list and Assert.Empty go away. I could have kept a shared Later helper and left Ui.Run synchronous, but then a forgotten wrapper would hang a test, and there would still be two styles of error reporting. Deferring every handler is harmless for simple ones like Answer: setting DialogResult a moment later changes nothing.

I am also moving grid selection into Ui.Select(dgv, column, value), where a null value means no row is selected, and the save-dialog answer into Ui.ChooseFile. ChooseFile clicks the form's AcceptButton instead of looking for a "Save" caption, so the same helper can handle an open dialog too. ClickInList moves into Ui as well. Here, Select becomes a one-line call with "车辆ID". The export tests pass Ui.ChooseFile(file). The record-dialog test passes plain lambdas where it used to pass Later(...).

There are edge cases to check. In the new Select, comparing an int cell value against the boxed vehicleID has to use value equality, not reference equality. I also still need to look at how vehicleID = 0 behaves when no row has ID 0. If a handler throws, its dialog now closes, and any dialogs it would have opened never appear. The sequence of shown texts therefore diverges, and the first exception has to surface from Ui.Run rather than get lost. The vehicle list tests call Press or open dialogs directly in handlers and rely on the same deferral, so their Later calls must be dropped at the same time, along with the followed-vehicle copy. Otherwise they would defer twice, which is harmless but confusing.

The existing assertions are what pin this down. The record test still expects the exact shown sequence: "请先选择一条车辆记录！", "编辑车辆违章记录", the delete confirmation, the dialog again, and the confirmation again. It also expects the database to end with "北京路|管理员" for v1 and "解放路" for v2. The export tests still expect "导出成功！" as the last message and the written workbook contents. If any handler assertion fails, the test should now fail through Ui.Run instead of through a local errors list.